The VehicleStatus constructor takes parameters named p1, p2, p3, s1 and v1, so a caller cannot tell which argument is the position, level, first action, sprite set or ID. The parameters should have descriptive names so construction calls are readable and hard to get wrong.

The VehicleStatus constructor in the MimeNex namespace assigns p1 to position, p2 to currentLevel, p3 to myThingToDo, s1 to mySpriteSet and v1 to vehicleID. It then sets objectHolding to an empty List of Collectible. The names carry no meaning. The two ints, p2 and v1, are easy to swap at a call site because nothing but their position tells them apart. I'm renaming them to startPosition, startLevel, firstThingToDo, spriteSetName and id, which say what each one seeds. I'm also updating the assignments to match.

A wrapper type or a builder would be heavier than this needs. A rename keeps the signature's types and order as they are, so positional callers still compile and behave the same. Callers that use named arguments would break and probably need a look, though I expect there are few. The objectHolding initialisation and its comment stay untouched. A quick construction test could check that each field gets the matching argument, especially that level and ID aren't crossed.